The Face AI jobs misbehave around process lifetime and uploads. Stopping a running face matcher can dispose the very process the run still reads, so the run fails after its own stop. Clearing the tracked encoder or matcher process can throw on an object the run has already disposed. Uploads through scp with a recent OpenSSH land under a name that still carries the quote characters, because the remote path is taken literally. All three should just work: stop cleanly, clear without errors, and upload to the exact path asked for. The CSV parsing should also be reachable by tests.

Today StopFaceMatcherAsync finds a process, either the tracked one or an untracked instance, and always wraps it in a using block. Its own summary says so: unlike the encoder stop, it disposes the process even when it is the tracked one. But the tracked matcher process belongs to RunFaceMatcherAsync, which keeps using it after a stop request. It may wait for exit or check exit state. If the stop path disposes it first, those calls probably fail because no process is associated with the object any more. The encoder stop already leaves the tracked process to its owner, and the matcher should do the same.

To fix it, I make the disposable conditional. When the found process is the tracked one I give the using statement null, and otherwise the process itself. This keeps one block and one body. There are other ways to do it, such as splitting into two branches or adding a flag with a manual Dispose in a finally. Both would duplicate the graceful-stop and kill logic that sits inside the block. A using on null is legal and does nothing, so untracked instances are still disposed here. I rewrite the summary so it says the matcher stop now works like the encoder stop.

The clear helpers have a related problem. ClearTrackedFaceEncoderProcess and ClearTrackedFaceMatcherProcess check HasExited on the tracked field inside their locks. Their summaries already say the owner disposes the object. The run's using block ends before its finally, and the clear call probably runs in that finally. So by then the process is disposed, and HasExited on a disposed Process throws. Switching both to !IsProcessAlive(...) reuses the helper the stop path already relies on. It probably treats a disposed or inaccessible process as not alive, but I should confirm it catches the InvalidOperationException and does not just call HasExited. I extend the encoder summary to say the object may already be disposed and is only read through IsProcessAlive.

The scp command wraps the remote path in POSIX single quotes via QuoteScpRemotePath and then wraps the whole destination in PowerShell quotes. That made sense when scp passed the path through a remote shell. OpenSSH 9's scp uses SFTP mode by default and takes the path literally, so the POSIX quotes end up as part of the filename. A path with an apostrophe ends up even worse, with the escaped form written out. I drop the inner quoting and delete QuoteScpRemotePath, since nothing else should use it; I'll grep to be sure. The outer QuotePowerShellString stays, because PowerShell still has to see the user, host and path as one argument. One cost is that an older scp in legacy mode would now see an unquoted path with spaces. I accept that, because the target is the SFTP behaviour.

For tests, I make ParseFaceMatcherCsvAsync and the ParsedFaceMatcherRow record internal instead of private. That way the new Face AI tests can check the parsed rows directly. The record has to be at least as visible as the method that returns it. Whether the test assembly already has InternalsVisibleTo still needs a look.

The tests should pin down several things. Running the matcher through StartFaceMatcherCommand and then stopping it should leave the command executable again, with no exception from the run. Clearing after a completed run must not throw and must null the field. BuildScpCommand should produce a destination with the raw remote path inside the PowerShell quotes, including a case with an apostrophe. The CSV parser should turn a known matcher output into the expected PhotoId and Score values.